Callers that hold a part only as its base type cannot run that part's data check, because each part type (text, barcode, 2D code, link) has its own check. We want one place that runs the right check for any part. Parts with no data check, such as lines and images, should just pass.

Today each data-bearing part class has its own PartsCheck(sData, bPrintFlg, bMsgFlg) returning 0 for OK and a negative code on error. clsParts_Link, for example, checks the EAN assist code's digits and length. The method is not on clsParts_Base, so any code that walks a list of clsParts_Base has to cast by hand before it can validate input or print data. I'm adding a static helper next to the other shared routines in this helper class. It tests the runtime type and forwards to the matching PartsCheck.

I'm using type tests instead of a virtual method on clsParts_Base. That way the base class and the line and image parts need no new member, and any part type not listed returns 0. The order of the tests matters only if one of these classes derives from another, and they appear to derive straight from the base. Callers still pass bMsgFlg through unchanged, so message display stays in each part's own PartsCheck. A test should check that a link part with EanAssistUse and non-digit data returns -1, and that a part type not listed returns 0.